On the printed student report, the student ID field shows the pupil's social (ID card) number, not the school's student number. As a result, the social ID appears twice and the actual student number never appears. The printed student record should show both numbers correctly.

The report filler sets each text object from the student's extension record when s.ext is not null. The txtStudentID object is filled from s.ext.social_id, which is the same value that goes into txtSocialID on the next line. The cause is a copy-paste slip. The extension record has its own student_id field, which the student edit form also reads into its student-ID box. So the fix is to read student_id for txtStudentID and leave txtSocialID as it is. When ext is null, the block is skipped as before.

While I'm in the file, I'll also drop the three Interface.Report usings. The code in this file probably no longer needs them, but I still need to confirm it builds without them. A test should fill the report for a student whose student_id and social_id differ, and check that each text object holds its own value.